The cause-condition editor shows the wrong sex for conditions: code 1 appears as «زن» and code 2 as «مرد», the reverse of their meaning. Valid age ranges with the same time unit, such as 5 to 40, are wrongly refused as inconsistent. Both should display and validate correctly.

When the condition grid loads, column 1 turns the stored sex code into a label. Today code 1 shows «زن» and code 2 shows «مرد». The codes mean the opposite, so every condition shows the wrong sex. Saving after editing could then store the wrong sex, and causes could be refused or allowed for the wrong patients. I will swap the two labels and leave 0 and 3 as they are. I still need to check how the label is turned back into a code on save, and correct that mapping if it has the same swap.

In the validation function, when columns 3 and 5 have the same unit Tag, the code compares the cell values of columns 2 and 4 with >=. These values are probably strings, so the comparison follows text order, where "5" >= "40". I will wrap both values in Val so the ages compare as numbers. An empty cell or non-numeric text becomes 0 under Val. Tests should check that code 1 displays «مرد» and code 2 «زن», and that a range of 5 to 40 in the same unit passes while 40 to 5 still raises the age message.